The time logger's item list is used from two threads with no coordination. Callers add, remove and stop items on their own thread, while the timer's elapsed handler walks the same list on a thread-pool thread to count seconds and save totals. When these overlap, the tick can fail mid-enumeration because the list changed, and two adds of the same name can create duplicate entries. The timer can also end up stopped while an item is still registered. Adding, removing, stopping and ticking need to behave correctly when they happen at the same time, so that counted time and saved totals stay right.

Today `Add` searches `m_itemSet` for an entry with the same name, ignoring case. It creates one if none is found, reads the stored total into `item.InitialTotal`, sets the store interval, appends the entry and enables `m_timer`. `Remove` finds the matching entry, writes its total and removes it, then disables the timer once the list is empty. `StopAll` works on a copy, disabling each item, writing and committing its total, and removing it. `m_timer_Elapsed` increments every enabled item, counts down `NextStore`, writes totals when due and commits once on a tick that writes any. None of this takes a lock, and the handler runs on a thread-pool thread.

That is the problem. If `Add` or `Remove` changes the list while `m_timer_Elapsed` is inside its `foreach`, the enumeration throws. `Add` is also a check followed by an insert, so two concurrent adds of one name can both miss the existing entry and append two. `Remove` checks `Count` and then disables the timer. An `Add` that runs between those two steps sets `Enabled = true`, and `Remove` then turns it off, leaving a live item that never ticks.

The task scheduler in the library is being fixed at the same time with a different approach. It locks `_TaskSet` for add and remove, and the tick copies the list under the lock and runs outside it. I could do the same here, but copying is a poor fit. Here the tick changes shared state and writes totals through `WriteTotal` and `m_TSF.Commit`, and `Remove` and `StopAll` write totals too. With a copy, a tick could increment and save an entry that `Remove` has just saved and dropped. It could also interleave its writes and commit with `StopAll`'s. So I'll make each of the four methods run its whole body under `lock (m_itemSet)`. Each lookup-and-insert, remove-and-disable, stop-everything and tick then happens as one step. Locking the private list itself is fine as long as `m_itemSet` is never reassigned, and I still need to confirm that.

The cost is that the lock is held while `ReadTotal`, `WriteTotal`, `Increment` and `Commit` run, including the disk write on a tick that saves. That happens at most once per tick and only briefly blocks callers, which is acceptable. Deadlock needs a look. If anything those calls reach waits on another thread that is itself calling into the logger, it would hang. I don't expect that, but I should check. Setting `m_timer.Enabled` inside the lock should be fine, since disabling a `System.Timers` timer probably does not wait for a running callback. A callback already queued after the last `Remove` will just take the lock and walk an empty list.

The rest of the logic stays the same. Matching still ignores case, `Remove` still breaks right after removing, `StopAll` still iterates a copy and commits per entry and once at the end, and the tick still commits only when something was written. The code is only re-indented inside the locks.

A test should run `Add`, `Remove` and re-`Add` of the same names from several threads while the timer is ticking. It should check that no exception escapes, that each name ends up with one entry, and that a remaining item keeps counting. It should also check that removing the last item stops counting and that a later add starts it again. Races are hard to hit reliably, so it should loop enough times to be useful without becoming slow or flaky.